Opening a replay never reads its binary part, so the main window has no battle chat and no routes to offer. Chat messages should come out as readable text, Cyrillic included, with each sender and message and no font-colour markup left in. Separately, turning on the 2022 way of working with game clients in the settings does nothing: the client search behaves as if the option were off, or finds nothing at all. Both matter because the chat, the routes and picking the right client for a replay depend on them.

In Mod_MyReplays, the fields that unpacking needs are declared but never given a value: decryptKey, the letters and keys tables, and the start and end strings of the chat page. decryptKey and the two chat strings are ReadOnly, so nothing else can fill them later. Every step that depends on them fails or produces nothing. I initialise them where they are declared. The key is a fixed byte table. letters and keys are built from the same pairs: lead bytes 194, 195, 197, 208 and 209, each followed by every byte in Enumerable.Range(128, 64). A key reads "lead_next", and its letter is that pair decoded as UTF-8. This is the form IntToString looks things up in. Generating the table covers Russian and the Latin-1 accents without a long literal list. The chat is wrapped in a minimal HTML page that declares utf-8.

Chat extraction calls ПолучитьВсеСовпадения with "<font color=", "</font>" and "(.*?)". It probably joins these into a single pattern, so the capture begins straight after "color=" and takes the quoted colour and the closing ">" along with the text. Changing the middle part to "[^>]*>(.*?)" skips the rest of the tag, and only the inner text is captured. A broader HTML parser would be too much for such a regular structure.

НайтиКлиентыИгры uses Select Case with 0 and 1 on РаботаСКлиентами2022, which is probably a Boolean. In VB, True converts to -1, so Case 1 never matches. I switch the cases to False and True. A test should build a binary part the way the format has it, with a version packet, positions and one chat message containing Cyrillic. It should then check that ChatContent holds the sender and "Привет, команда!" without the colour attributes, and that MovingCoordinates holds the players' points.